The weapon scripts that share a turn and cooldown through a LookDouble component all hold that reference in a field called `dook`. The flak cannon, the auto gun and the DB weapons all do this. The name is unclear and hides what the field is, which makes the alternating-fire logic harder to follow. The field should be named so that it plainly refers to the LookDouble it holds. No behaviour should change.

In AAFlakCannon, the private field `dook` holds the LookDouble that Start fetches from the parent transform. Update reads its `firetime` and `number` to decide whether this barrel may fire: the rider is controlled, the left button is held, firetime is at or below zero, and number equals shootnumber. After a shot it hands the turn on by calling `one(1)` when shootnumber is 0 and `zero(1)` when shootnumber is 1. The only problem is the name. It is unclear and says nothing about the type or its role. I'm renaming it to `lookDouble`, which matches the type, rather than something like `turn` or `pair`. The object also owns the cooldown, so the type name is the clearest label.

The field is private here and in AAAutoGun, and has no modifier in the DB scripts, so it is private in all of them. Nothing outside these classes should refer to it. It is not public or marked SerializeField, so scene and prefab data should not depend on the name. I'll still check with a quick search for any remaining `dook`. The other weapons sharing LookDouble get the same rename so the naming stays consistent. A playtest should confirm that paired barrels still alternate and respect the cooldown as before.